LinkGroup2 exposes its state through Java-style accessor methods, such as Title() and Title(string), instead of ordinary C# properties. Callers and anything that relies on properties, such as data binding or the new TaxonomyLoader classes, cannot treat it like other model types. It should offer normal properties.

Right now LinkGroup2 has paired getter and setter methods: Title() and Title(string) for title, Order() and Order(int) for order. It also has read-only methods Locators(), Arcs() and Items() that return the backing fields. That is awkward from C#, and it differs from the property style used by the model classes being added alongside it, for example CalculationArc's Title and Order. I'll turn each of these into a virtual property with the same name. Locators, Arcs and Items get a getter only, since they had no setter. Title and Order get both a getter and a setter.

Because the names stay the same but the call syntax changes, every caller that used Title(x) or Order() will break at compile time. Those call sites, and any subclasses that override these members, still need a look and an update. The field-based hashCode() and the implicit Serializable operator don't use these members, so they stay as they are. Tests should check that each property returns its field and that setting Title or Order changes what the getter returns.